The test fixture that starts the full program always listens on a fixed port taken from the test assembly's App.config, and the tests talk to it at a hard-coded base URL. When that port is already in use on the machine, or another test run is going at the same time, the program cannot bind and the tests fail for reasons unrelated to the code. The fixture should run the program on a port that is free at that moment.

Right now ProgramFixture exposes a constant BaseUrl pointing at port 18088. It runs log4net configuration and then MainForm on an STA thread, and the program picks up its port from appSettings, which here are the test assembly's own. A busy port breaks the whole fixture. TestWebServer already has a FreePort helper, so I can pick a port there. The harder part is getting that port to the program without touching production code. Writing a temporary config file and reloading it is clumsy. Under Mono, ConfigurationManager reads go through a cached Configuration held by the private static configSystem field, which has a non-public Configuration property. Reaching in by reflection and replacing the LocalServiceManagerEndPointPort setting (remove, then add) makes every later read see the new value. This relies on runtime internals and would probably fail with a null reference on a runtime lacking that field, which I accept for this Mono-based test setup.

The override has to happen before MainForm starts, since that is probably where the port is read. BaseUrl can no longer be a const. It becomes a get-only instance property built from the chosen port, and the HttpClient base address uses it. Any test that referenced ProgramFixture.BaseUrl statically still needs a look to use the instance. There is a small race between picking the port and binding to it. A test should confirm that a request through Client reaches the API on the dynamic port.